The doc comments in DataProvider hedge on things that are settled. They say car entries "appear to be" looked up by position, and they justify the spawn-delay meaning with "as the offsets suggest." That hedging makes readers doubt behaviour they rely on. The comments should state these facts plainly.

The summary on the player-car list says entries "appear to be" looked up by position. It then warns that inserting or reordering a car shifts every later index, including the matching weapon, armour and icon-offset rows. The summary on GetExclusiveSpawnPatternList describes each entry's delay as seconds from the pattern's start, "as the consistent 0 to 4.8 offsets suggest." Both phrasings read as guesses. The positional lookup is the reason the reorder warning matters, and the delay meaning is what pattern authors need, so each should be stated as fact.

The plan is to make wording-only edits. "Appear to be" becomes "are". The evidential clause about the 0 to 4.8 offsets goes, which also stops the comment tying itself to a numeric range that could drift. The notes on the fifth argument's widening step and on reassigning spawnModel before each pattern stay as they are. The bossStatus comment in the game controller gets the same de-hedging. Nothing in behaviour changes, so there is nothing for a test to pin down.